In the Bullet physics body removal code, the local flag that decides whether a body must be taken out of the physics world is named `removePendingToInitialized`. That name suggests the opposite of its meaning and makes the removal logic hard to follow. It should read clearly, with no change in behaviour.

In the removal path, after casting to BulletPhysicBody3D, the code sets a boolean to true and then drops the body from physicBodyList. If bodiesToBeInitialized is non-empty, it sets the flag to the negation of Remove on that collection. When the body was still waiting for initialization, it was never added to the world, so the flag becomes false and the world removal is skipped. Otherwise the removal proceeds, deferred to ProcessPendingBodies if it happens during a step. The current name, removePendingToInitialized, reads as "remove it from the pending list", yet true actually means "it was not pending, remove it from the world".

I'm renaming the local to removeFromWorld so the name matches what the flag guards. The rename stays inside this method, and the logic and branches stay as they are. A test only needs to confirm existing behaviour. A body removed before initialization must not trigger world removal. An initialized body must still be removed, or deferred during a step.